When a visit is checked out, each sample gets a completion percentage. Only the first sample read for each sample point gets one. Any later sample under the same sample point keeps the default Completion, even when it is fully filled in or marked as not taken. Users then see wrong progress for those samples.

Every sample should get its completion worked out the same way, whichever row it comes from. A not-taken sample counts as 100%. Otherwise the value is the rounded share of variables that have a value. A sample with no filled values keeps its default.

The completion block sits inside the branch that creates a new sample point. That branch builds `sampleData`, adds it to `existingSamplePoint.Samples` and adds the point to `visitSamplePoints`. The block then checks whether `sampleData.SampleTaken == _sampleNotTaken`, and if not, counts the non-blank variable values across `SampleTemplates`. The code comment admits the consequence: rows that go through the earlier branch, which probably attach a further sample to a sample point already seen, never reach this code. Their Completion stays at the default. The rule itself is fine. It is just scoped to the wrong branch.

I could copy the block into the other branch, but then two copies of the rule would have to be kept in step. Instead I move it below the branching so it runs for every row. Since `sampleData` is local to the new-point branch, I read the sample to score as `existingSamplePoint.Samples.Last()`. This only works if both branches append the row's sample to the end of that list. I still need to check that the other branch really appends a new sample rather than merging into an existing one. If it merges, `Last()` would score the wrong sample.

The calculation itself does not change. A not-taken sample gets 100. Otherwise the result is `Math.Round(numComplete * 100.0 / sampleVariables.Count, 0)`, which uses banker's rounding, so 12.5 becomes 12. The `numComplete > 0` guard still skips the division when nothing is filled, including the zero-variable case, so Completion stays at its default there.

Tests should cover a sample point with two or more sample rows and assert that the second sample's Completion is computed. One case should use partial values, for example 3 of 7 giving 43. Another should mark the second sample not taken and expect 100. A third should leave every value blank and expect the default. The existing first-sample behaviour should be checked again so it does not regress.